Many controllers validate the orderby query parameter by each pasting in their own copy of the same long regular expression, and at least one copy already differs in its escaping. The check should live in one shared place, so every endpoint accepts and rejects the same sort strings and future fixes happen once.

In this controller, when orderby is not empty, the code calls Regex.IsMatch with an inline pattern. The pattern accepts a comma-separated list of identifiers of the form letter or underscore, then letters, digits, underscores or dots, each with an optional ASC or DESC. The match is case-insensitive. If the value fails, it throws a BadRequest with "Parametro orderby non valido". Every other controller carries its own copy of this literal, and one of them writes the dot as an escaped \. inside the character class. Inside a class that escape means the same thing, but the drift shows how easily the copies can diverge.

I am replacing every inline copy with a string extension, IsOrderByList. It probably sits in the Extensions namespace that several of these files already import. I am choosing an extension over a helper that each controller keeps privately, because one such private helper, IsValidOrderBy, already exists, and repeating that pattern just moves the duplication. Once the inline calls are gone, the System.Text.RegularExpressions import in this file is no longer needed.

Tests should pin down the accepted forms: single and multiple columns, dotted names, mixed-case asc/desc, and surrounding whitespace. They should also cover rejections: a leading digit, a trailing comma, and anything with semicolons, quotes or parentheses.